Several methods in this module use placeholder local names such as `num`, `flag`, `text2`, `text3` and `obj`. The names say nothing about what the variables hold, which makes the surrounding comments harder to tie to the code. Examples include the conversion result in ConvertToWideChars, the construction guard in the remote access manager allocation, the part comparison in the content-control search, and the initialization-count bookkeeping in StartNativeLibrary and the domain-unload path. Each of these locals should have a descriptive name. Behaviour must not change at all: same checks, same exceptions, same control flow.

Each method here keeps its meaning in one or two short-lived locals, and the comments around them already explain what those locals stand for. Names like `num` and `flag` force a reader to carry that mapping by hand. This is a pure rename, and it should touch nothing else.

ConvertToWideChars stores the return of MultiByteToWideChar in `num`. It requires it to be strictly less than `_size`. It rejects zero unless `_size` is 1, and then writes the terminator at that index. The value is the count of wide characters converted, so `converted` fits. The comparisons `converted < _size` and `0U == converted && 1U != _size` must stay exactly as they are, because the comments depend on them. One is the rule that equality with the size means truncation. The other is the single-slot exception.

In the remote access manager allocation, `flag` is set true on both branches of the try: the null-allocation branch and the successful ConstructRemoteAccessManager call. The finally deletes `userMemory` only when it is still false. In practice it means the try body finished without throwing. I'll call it `constructed`. That reads naturally in `if (!constructed)` next to the comment about freeing only when the constructor threw. It is set true even when the allocation was null, but then there is nothing to free, so the name doesn't mislead.

In the content-control search, `text2` is `parts[3]`, the part compared as the BC name when there are exactly four parts, and `text3` is the managed copy of `name`. I'll use `bcName` and `wantedName`. I'm leaving the per-visit `new string(GetCString(name))` allocation alone. The comment notes it happens once per node, but hoisting it would be a behavioural change outside this task.

For the initialization count, the unload path computes whether `Interlocked.Decrement` reached zero before running `_app_exit_callback`. That boolean means this caller held the last reference, so `lastReference`. The ordering stays: decrement first, then the callback, then FinishDomainUnload only when `lastReference` is true. In StartNativeLibrary, `flag` is set right after `Interlocked.Increment` inside the constrained region. Both catch clauses use it to decide whether HandleUnloadFailure owes a decrement. `countIncremented` states exactly that. I need to rename it in the declaration, the assignment and both catch blocks. A missed reference would either fail to compile or, worse, bind to something else. Finally, the `obj` passed to SetSyncObject becomes `syncObject`.

Since these are all method locals, nothing outside each method can refer to them. The other places to check are any `nameof` uses or comments that mention the old names. There is nothing to migrate. Existing tests should pass unchanged. If anything is worth pinning down, it is the behaviour the names now describe. A conversion result equal to the buffer size should throw. A zero result with size 1 should succeed. StartNativeLibrary should call HandleUnloadFailure only when the increment happened. That would confirm the rename did not disturb the conditions it clarifies.